Renaming or duplicating an AutoMap job's scheduled task, and the routine that updates jobs when the AutoMap executable has moved, all crash when a task holds a non-executable action such as an email or message action. Users can legitimately add such actions in Task Scheduler. Separately, when a job is renamed, the old scheduled task is deleted before the replacement is registered. If registration fails, the user loses the schedule entirely. The goal is for these operations to tolerate mixed action types and never leave a job without a registered task.

Three places iterate over a task definition's Actions, in the job-update routine, the rename routine and DuplicateTask, and all of them use foreach with ExecAction as the loop variable type. C# inserts an explicit cast for each element, so the first email, message or COM handler action throws an InvalidCastException. That aborts the whole update, rename or duplicate even though only the AutoMap exec action needed rewriting. The fix is to iterate over the base Microsoft.Win32.TaskScheduler.Action type, cast with `as`, and skip anything that isn't an ExecAction. Non-exec actions are then left alone, which is what users who added them would expect. I fully qualify Action because the bare name probably clashes with System.Action.

The loop bodies still remove and re-insert actions by index while enumerating the same collection. I'm not changing that. My fix only guards the type check.

The rename ordering is the more serious problem. Today DeleteTask(oldJobInfo) runs first and RegisterTaskDefinition second, so an exception in registration leaves nothing registered. I'll reverse the order: register the new definition in the old folder first, then delete the old task. RegisterTaskDefinition seems to return a Task, since I can wrap it in using. I'm assuming it returns null on failure, and I skip the delete in that case. Whether it throws instead or can actually return null still needs a look.

There is a catch with registering first. If the new job's task name equals the old one, for example a rename that only changes path or case, the registration probably overwrites the existing task in place. Deleting the old one afterwards would then remove the task I just created. So I compare GetTaskNameForJob(oldJobInfo.Name) with registeredTask.Name, ignoring case because Task Scheduler names are case-insensitive, and delete only when they differ. I'm assuming DeleteTask resolves the same name through GetTaskNameForJob, which I should verify. Disposing the returned Task through using releases its COM wrapper.

Tests should cover three cases. First, a task containing both an AutoMap ExecAction and, say, a ShowMessageAction can be updated, renamed and duplicated without throwing, with the exec action rewritten and the other action kept. Second, a rename to a different name leaves exactly one task under the new name. Third, a rename whose task name differs from the old one only in case leaves the task registered rather than deleting it.